When the login bonus flag data is missing, the login bonus flow dereferences it and throws a null reference error. This breaks the sequence after login. When that data is absent, the flow should skip the rival handling and the remaining bonus steps, still mark the VIP check as done, and continue normally.

Right now, inside the earlier block, the code reads loginBonusFlag.rival_list.Count directly. When loginBonusFlag is null, that throws. The later steps after that block probably read loginBonusFlag too, so checking only the rival branch is not enough. The crash comes from assuming the server always sends this object. I need the code to tolerate its absence.

I'll guard the rival condition with a null check so the serialization, the SaveData timer, the event id and the window opening only run when data exists. Right after the enclosing block closes, I'll add an early return for the null case. That return sets vipCheck to true first, so whatever waits on that flag does not hang. This seems better than wrapping every later access in its own check. I still need to look at whether callers expect anything else from the skipped tail. A test should pass a null loginBonusFlag, confirm no exception is thrown and vipCheck ends up true, and confirm the rival list window does not open.